Every novice-guide step currently treats the highlighted object as a button. Clicking it reports the step, even for steps whose own screens are meant to report them, such as a purchase, a drag, a save or a sail. For those steps, clicking a highlighted list or panel can report the step early or a second time. Only steps configured with openbtn 1 should make the highlighted object clickable to complete the step. All other steps should just raise and highlight the object and leave reporting to their screens.

At present, when the raised target appears, GuideManager always subscribes OnClickTarget to the target's EventTriggerListener onClick. Release always unsubscribes it. So any click on the highlighted object reports the step through ToolCode.RQGuide, including for steps that another screen reports. The class summary even calls those targets "not clicked itself", but nothing enforces that. The conf_guide row already carries openbtn, and the main page's OpenBtn uses it to decide which port buttons the guide opens. That is the natural signal for "this step is done by clicking the highlighted object".

I keep a bool field openbtn, set in the step-start method from cfg.openbtn == 1 right after Release, alongside highlightPath and step. I guard both the subscribe and the unsubscribe with it. I read it from the stored field rather than from config at release time, because Release runs at the start of the next step and has to undo what the previous step did. Reading the new cfg there would leave a stale handler or remove one that was never added. The raising with Canvas, sortingOrder and GraphicRaycaster stays unconditional, because the highlight still has to sit above the panel for screen-reported steps. Steps with a closepos are unaffected, since their close button reports separately. I also rewrite the summary to describe openbtn.

On the page side, OpenBtn stripped the first path segment blindly. Now that openbtn may mark buttons inside the port's panels, it should only resolve paths that start with "UICanvas/" and strip exactly that prefix. A test should pin down three things: an openbtn 1 step reports on click, an openbtn 0 step does not, and switching between the two kinds of step leaves no handler behind.